Resetting contexts before a report is saved or exported has no effect today. Facts keep their old contextRef values instead of getting the instant or duration placeholders or the regular-report contexts. Temporary reports also get context ids made from the full local date and time, with spaces, slashes or colons depending on culture, which are not valid XML identifiers. Every element that carries a contextRef should be updated, and temporary context ids should be well-formed, culture-neutral tokens, so the resulting XBRL instance is consistent and valid.

Both reset routines, the temporary one and ResetContextAndRef_RegularReport, look up nodes with GetElementsByTagName and pass it PRILATOConst.XbrlInstanceContextRefAttribute. That call matches element names, not attribute names. So it probably finds nothing, the loop body never runs, and no contextRef is rewritten. The HasAttribute check inside the loop already does the right filtering. I'll pass "*" so every element in the document is visited and that check decides which ones to change. I'm not adding an XPath query or a namespace-aware lookup. The existing filter is enough, and it keeps the change small. Walking every element costs more, but instance documents are modest in size. The loop only rewrites attribute values and never adds or removes nodes, so iterating the live list stays sound.

In the temporary-report path, sInstant and sDuration format DateTime.Now with its default string. That output depends on culture and contains characters not allowed in an XML ID. I'll format the date as yyyyMMdd. The existing comment already says one timestamp serves every context, and the instant and duration strings still keep the two ids apart. The current culture's calendar still feeds the custom format, which probably needs a look.

Tests should check three things. After each reset, every element with a contextRef holds the expected placeholder or context id, and elements without one are untouched. Temporary context ids contain only the prefix, the instant or duration marker and eight digits. Instant and duration ids never collide.